The property accessor cache reads its getter and setter dictionaries without the lock on a cache hit, while another thread may be adding a new type or property under the lock. Plain dictionaries do not tolerate a read during a write, so under parallel load a lookup can throw or return wrong results. That is a real risk, because this cache exists to be shared across callers. Hits should stay lock-free and cheap, and reads should hold up while entries are being added concurrently.

Today GetAccessor first checks `_getterCache` and then the per-type dictionary, without taking `_mutex`, and returns a stored accessor on a hit. On a miss it takes the lock. There it creates the per-type dictionary if the type is new, builds a `DynamicPropertyGetAccessor`, and stores it, replacing any entry under that name. The setter path follows the same structure under the same lock, probably with the same lock-free check up front. Both the outer and inner maps are `Dictionary`. The lock only orders writers against each other. A reader on the fast path can hit a dictionary while it resizes or mutates, which `Dictionary` does not support.

I could take the lock on every read, but that gives up the point of the fast path for the common case. I could use a reader-writer lock, but that adds complexity for little gain. The smallest fix is to make both levels `ConcurrentDictionary`, for the outer field types and for the inner dictionaries created on first sight of a type. That lets lock-free reads run alongside writes. I keep the lock and the existing ContainsKey-then-assign logic so write behaviour stays the same. Two threads that miss at once can each build an accessor, and the later store wins. That already happens today and is harmless, since both accessors are equivalent. The using directive moves from Generic to Concurrent, and the fast-path comment should explain why the read is fine.

A test should hammer GetAccessor, and the setter lookup, from many threads over many types and property names. It should check that no exception escapes and that each returned accessor is non-null and works.